The base input mode for the hex map does nothing today. Starting it, stopping it, moving the pointer onto a hex or releasing a button all throw NotImplementedException, so no input mode built on it can run. The default mode should track the hex under the pointer and the unit standing on it, and a select release should select that hex. Subclasses such as the move-unit mode need this to build on.

Start, update, mouseUp and Stop in BaseInputMode all throw, and setMouseOverHex is not overridden here. Every derived mode calls into the base. MoveUnitInputMode, for example, calls base.Start and base.update, so each one fails when it reaches the base call. I'll have Start pass the hex to setMouseOverHex. That method stores mouseOverHex and sets mouseOverUnit from map.Units only when the hex is non-null and map.IsOnMap says it is on the map, because the pointer can be off the board or over nothing. It then calls update.

update stays an empty virtual hook, since marking a path or target belongs to subclasses. Stop does nothing because the base holds no overlays. mouseUp selects the hex only when one is hovered and the SELECT flag is set in the button mask. A test should start the mode with a hex off the map and with null and expect no unit and no exception. It should also check that a SELECT release selects the hovered hex and that any other button does not.